Every account created through phone sign-up on the Cafe Bazaar login path gets the same fixed password, TestPhone.Pass. This is true both for a new registration and for a guest being upgraded in place. Each account should instead get its own unguessable password. Users sign in with an SMS code, so they never need to know it.

Right now this handler has two branches, chosen by LoginAgentController.Instance.IsGuest. A non-guest goes to VelroraKit.Register, and a guest goes to UpgradeGuest. Both pass the phone number from the login panel input, the name "Guest", and TestPhone.Pass as the password. So every account made this way shares one constant password, which looks like a test value that leaked into production. The comment above the branch even states that both paths use the fixed pass. Since logging in goes by SMS verification, the password is never typed by anyone. The simplest fix is a fresh Guid.NewGuid().ToString("N") in each branch. It doesn't need storing, and it adds no dependency beyond System. I'll keep the branching, the callbacks and the "Guest" name as they are, and update the comment.

Whether any other caller still sends TestPhone.Pass needs a look. The login tests should pin this down. For both the fresh phone login and the guest upgrade, no request the fake server receives should contain TestPhone.Pass in its body. The existing assertions stay as they are: login succeeds, the profile id is kept, and the user is no longer a guest.